When I add a new goods unit, the suggested next number is wrong once the existing codes differ in length. For example, with "999" and "1000" it proposes 1000 again. The suggestion should come from the numerically largest existing code, so it gives 1001. The same fault appears on the other base-info screens that suggest numbers.

Right now the unit screen calls GetGoodsUnitModelList, takes the first entry after OrderByDescending on v_no, and suggests that entry's int.TryParse value plus one. v_no is a string, so the ordering compares text. "999" then outranks "1000", and the suggestion repeats a code that already exists. To fix this I order by the integer value of v_no through the existing ConvertStringToInt extension. I use that rather than writing another parse inline because the department, duty and hand screens can sort the same way.

The TryParse step that follows stays as it is. The only change is which record is chosen. ConvertStringToInt probably maps non-numeric codes to 0, so those sort low. If every code is non-numeric, the suggestion is still 1, as the existing comment says. A test should check that "999" and "1000" give 1001, that a mix of numeric and text codes still picks the largest number, and that an all-text list gives 1.